The notes list endpoint in the UI service no longer builds against the current manager and mapper signatures. The notes list should compile again and behave as before: every note is returned, the sorting is honoured and the total equals the number of notes fetched.

The notes list call passes named arguments: sortingParams to _notesManager.GetCollection and totalResultsCount to _mapper.MapToResponse. The integrations code calls the same MapToResponse with count: instead, so at most one of those names can match the real parameter, and the other call sites probably break the same way. The likely cause is parameter names drifting or differing across overloads. Rather than chasing the current name, I pass the values positionally, with null for the unused first parameter of GetCollection and the unused middle parameter of MapToResponse. That means checking each signature so the order is right: a filter or predicate comes first in GetCollection, and something like paging or request data sits second in MapToResponse. Putting a value in the wrong slot would still compile if the types line up.

The integrations service gets the same positional form. Other call sites need a look for the same drift. Behaviour must not change. ToList still materialises the query once, and queryResult.Count is still the reported total. A test should check that seven notes report a total of seven in the given sort order, that an empty result reports zero with an empty Results list, and that the text is decoded only on the response.